In team edit, picking a character for a main-team slot when that character already sits in another slot of the same team leaves the character in both slots. Instead, the two slots should swap, keeping the team free of duplicates. The swap must show on screen and be saved.

Right now changeMainMemberData just overwrites the target slot's character_id_, weapon_id_, costume_id_ and skill_flag_ with the chosen Character. It never checks whether that character is already in another slot of local_team_data_.main_team_. To fix this, before overwriting I loop over main_team_, skipping in_index, and look for a slot holding in_character.characterId. That slot gets the previous occupant's ids and skill flag copied from data, then its MemberItem is refreshed through updateMemberData. I look up the outgoing Character in character_list_ so the widget has data to show. I copy the fields from data itself rather than looking up the character's equipped gear, so the outgoing member keeps its per-slot setup.

Some edge cases need care. If the target slot is empty or the lookup fails, `current` is null. The slot data still swaps, but the widget refresh is skipped, so I should check how an empty slot renders there. Picking the same character for its own slot finds no other match and changes nothing extra. A test should open team edit and tap member 0. It should pick the character in slot 1 and check that the names swap. Then it should save and check that the posted character and weapon ids match the swapped order.